In this dialog, the "select all" checkbox (cbAll) stops matching the list when a user ticks or unticks items in the checked list box. It only updates sometimes, or lags one click behind. It should always reflect the current checked state of the items right after each change.

Right now the select-all box is recomputed only from checkedListBox1_SelectedIndexChanged. That handler fires when the selection moves, not reliably when an item's check state flips. For example, a second click on an already-selected item, or the keyboard, toggles the check without changing the selected index, so cbAll goes stale. Hooking ItemCheck catches every toggle. The catch is that ItemCheck is raised before the new state is stored, so reading CheckedItems inside it would give the old picture.

Computing the future state by hand from e.NewValue would duplicate the logic already in the SelectedIndexChanged handler. I'd rather defer with BeginInvoke and run that same handler once the change has landed. BeginInvoke needs a window handle, so I guard on IsHandleCreated, because items checked during setup would otherwise throw. A test should toggle a single item and confirm that cbAll updates to the post-change state.